The download code in this window, and in a few views, creates two web clients wherever it needs one. The first is never used and the second does all the work. Some helpers also call ToString on values that are already strings, and the method that downloads and launches the updater is called SomeFunctionThatCanFail, which says nothing about its job. Please tidy this up so each download path uses a single client and the updater method has a name that describes it. Downloads, target files and error messages must behave as they do now.

Right now the constructor and several click handlers each create a WebClient called client and then a second one called client1, and only client1 is ever used. The first is dead. The same pattern shows up in the update path: SomeFunctionThatCanFail deletes any existing .\Telvanex.exe, downloads the version URL through client1 and starts the result as a Process. It is invoked through Retry.Do with a one-second interval, and any exception that escapes ends up in a MessageBox. The unused objects and the vague method name make readers wonder whether the two clients differ in some way, when they do not.

My plan is to keep the client variable in each spot, drop client1 and route the DownloadFile calls through client. The other route would be to keep client1 and delete client. Keeping the first declaration means more lines move, but the name stays consistent across every handler. Reusing one WebClient for several sequential DownloadFile calls is fine. The driver-interface handler fetches four files in a row and the example-image loop fetches nine, all synchronously, so nothing calls into the same instance concurrently. URLs and destination paths stay exactly as they are: the timestamped vc backup, .\Image\Example\ plus the index, telvanexDelivery.exe and the DriverInterface files.

I want to rename SomeFunctionThatCanFail to DownloadAndStart, because that is what it does. Retry.Do wraps the call in a lambda, so the retry behaviour and the one-second interval are unaffected. The method is public, though, so I still need to search the project for other callers or bindings that use the old name before I rename it. While I'm in that catch block, ex.Message.ToString() becomes ex.Message. Message is already a string, so the text in the box is the same.

The writer loop calls sw.WriteLine(lines[i].ToString()). lines is probably a list of strings, which makes the ToString redundant, but I should confirm its element type. If it is List<string>, there is one small difference for a null entry: the old code would throw a NullReferenceException there, and WriteLine(null) writes an empty line instead. I'll confirm lines cannot hold nulls, or accept that edge if it can. If the elements turn out to be something other than string, I should leave the ToString in place.

The same cleanup applies in the view files. One handler opens both wc and wc2 in using blocks and downloads downloader.exe twice, once to the working folder and once to backup, through wc2. It can use wc alone, which also leaves a single using scope. Two catch blocks there put e.Message.ToString() or ex.Message.ToString() into a MessageBox or into txtMessage.Text, and both can use Message directly. I'm not going to touch the disposal question in this window's handlers. Whether those clients should sit in using blocks is a separate change, and mixing it in would blur what this one is for.

For verification, a test or manual check should show that every handler still writes the same files to the same paths, with the backup vc executable getting its timestamped name. The update path should still delete the old Telvanex.exe, download the new one, start it, and keep retrying through Retry.Do when a download fails. Error text shown in message boxes and in txtMessage should match what users see today. The driver-interface handler is worth exercising on its own because it makes four calls on one client in a row.